The level tests leave some vehicle and audio behaviour unchecked. Nothing confirms that a vehicle given a single waypoint reaches it without logging errors. Nothing confirms that the ending animation plays exactly once on success, or that the horn AudioSource itself plays when clicked. These behaviours need coverage so regressions surface.

The existing charter test only checks that CharterScript.speed drops below thresholds after waits. It never exercises a route that has just one waypoint. That is an edge case where code which looks ahead to a next target, or wraps an index, could probably throw or log an error. So I reload Level(2) and set the vehicle's Targets to an array holding only waypoint1. After waiting 3 seconds, I assert that the vehicle sits exactly at that waypoint's position and that the log contains no "Error:". I prefer an exact position match over a distance tolerance because arriving should snap onto the target.

In the success test I also count "Animation at Ending Point" and expect 1, to pin down that the ending animation fires only once. In the horn test, the Main Camera speaker count is already checked. I add a count of "speaker: horn plays horn" equal to 1 so the horn source's own playback is logged once as well. Whether those log lines are emitted needs a look in the supporting code.